Disposing the Windows SAPI TTS engine blocks the calling thread: DisposeAsync synchronously waits for any in-flight synthesis to finish before tearing down the synthesizer. On a UI or async shutdown path this stalls or risks deadlock. Disposal should wait asynchronously instead, with the same ordering guarantees.

Today DisposeAsync is a non-async method returning a completed ValueTask. After setting _disposed and _available it calls _lock.Wait(), which blocks the caller until a running SynthesizeAsync releases the semaphore. Only then does it dispose _synth, null it, and release the lock. The method looks asynchronous but parks a thread, possibly a UI thread, for the length of a synthesis. If that synthesis needs to resume on the caller's context, the two can deadlock.

I'll make the method async and replace the blocking wait with _lock.WaitAsync().ConfigureAwait(false). The early return for _disposed becomes a plain return. Everything else keeps its order: the synthesizer is disposed only after a running request finishes, and the lock is released but never disposed so queued requests can still release it. A test should start a slow synthesis, call DisposeAsync, and check two things. The call should return an incomplete task without blocking. The synthesizer should be disposed only after the synthesis completes.